When a chart has a series with no render options configured, the generated Highcharts script is malformed: the series entry gets a closing brace without its matching opening one, so the chart script breaks in the browser. Every series should produce a well-formed object in the series array, even when it has no render options, so that charts built from such configurations still render instead of failing with a script error.

In the graph rendering code, each series from the data source gets its AllowDecimals value from the Y axis named in its configuration, and then a JavaScript object is written for it. The opening "{" is written only inside the branch that checks RenderOptions and RenderOptions.Item for null. The closing brace and separator are presumably written after that branch whatever happens, so a series without render options emits a stray "}" and the series array becomes unbalanced.

The fix I want is to write the "{" before the RenderOptions check, so the brace pair no longer depends on the condition. I could instead move the closing brace into the same branch, but then a series without render options would disappear from the series array entirely. That would misalign series with the data and hide the series in the chart. Keeping an empty object means Highcharts falls back to its defaults for that series, which is the less surprising result. The properties inside the branch (allowDecimals, color, type and so on) stay conditional as they are.

For the test, I'll reuse the existing element's graph definition. I'll point its first series at a Y axis named "Volume" and register that axis, because GetYAxe is called for every series. I'll also swap the data source for a small subclass of GraphDatasourceReference that returns one month of data ("Jan" with a single value), so that rendering has values to work on. After calling GetGraphDiv and RenderScript, the output should contain "series: [{}],", which fixes both the balanced braces and the empty object for an option-less series.